In payment bill records, the unsettled quantity drops its fractional part. The value is stored as a decimal, but it comes back as a whole number, so partial quantities appear wrong. The unsettled quantity should keep its fractions everywhere it is read or shown.

In the payment bill domain class, UnCompleteQty is typed as int. CompleteQTY and the saved UnCompleteQTY are decimals, and the doc comment already admits that any fraction is lost when mapping. So a stored unsettled quantity such as a half unit loses its fraction on the way into the object, and anything computed or displayed from it is off. I could round or convert explicitly at the mapping point. That would still give up the fraction, though, so the honest fix is to make the property decimal like its neighbours, CompleteTotal and NUnCompleteTotal. I'll also rewrite the comment so it describes the new behaviour.

The application-layer DTO also declares UnCompleteQty as int. It has to become decimal too, or the fraction is cut off again one step later. Code that assigns this property from an int, or reads it into one, probably needs a look, as do any mapping profiles. A test should map a record whose unsettled quantity has a fraction through to the DTO and check the fraction survives. Whole-number and zero values should still come through unchanged.